Two fault-listing loops in the diagnostic code build each `FaultControl` with an explicit `(int)` cast on a key that is already an `int`. The cast does nothing and makes a reader wonder whether a conversion is happening. It should be dropped with no change in behavior.

Both loops walk a sequence of `KeyValuePair<int, FaultInfo>`, once over `faultInfos` and once over `syncfaultInfos`. Each pass constructs a `FaultControl` from `(int)fault.Key`. Since `Key` is typed `int`, the cast is an identity conversion and compiles to the same thing as passing `fault.Key` directly. The only cost is the reader's: it hints that the key was once another type, or that some narrowing or enum conversion is intended, and neither is true. The next line already passes `fault.Key.ToString()` without a cast, so the constructor call is the odd one out.

The fix is to pass `fault.Key` as is, in both places, keeping the two loops consistent. Nothing else needs to change. The constructor still receives the same integer, so `UpdateControl` calls and the `faultControls` list behave exactly as before. There is no runtime behavior worth a new test. A build confirming the constructor still resolves to its `int` overload is enough.